If the report history file can't be read or parsed, the app quietly starts with an empty history. The next save then overwrites the file, and the old snapshots are lost with no trace of why. I want the failure logged and the old content kept somewhere before it is overwritten.

Today Load wraps its read and deserialise in a bare catch that resets _snapshots to an empty list. It never throws, which is correct, because the constructor relies on that. But the exception is thrown away, and the history file is left in place for the next Save to overwrite. A corrupt or locked report_history.json therefore wipes every earlier snapshot silently. I'll catch Exception ex, send it to Logger.Error with a short message, and copy the file to a sibling ".bak" with overwrite on. Copying keeps Load non-destructive, whereas moving the file would change what a missing file means. I'm not rethrowing, because the constructor comment promises Load never throws.

The copy runs inside its own empty try/catch. If the file is locked or the disk fails, the backup can fail too, and that must not break the never-throws rule. A missing file takes a branch before the catch and is probably not backed up. Only a later repeated failure would overwrite an older .bak. I'll update the constructor comment to match. A test should write malformed JSON, construct the class, and check two things: the history comes up empty, and a .bak with the original bytes exists. Whether the log call happened needs a look at how Logger can be observed.